In the parameter editor, choosing a value source through the value source combo box doesn't work as a user would expect. Today the static-list grid is only usable when the parameter already carries static list settings. Opening the combo's drop-down and clicking "Static List" should switch the editor to a static list and show an empty static-list grid. The user can then type values there, have non-convertible values refused, edit the list's filter, and save. Without this, a new parameter can't be given a static list from the editor at all.

The current test for the static-list path in the parameter editor starts from a parameter that already has a `StaticListLookUpSettings` with two values. The editor opens straight into the static-list view. It only checks that those two values survive, that a third bad value is refused, and that the filter is saved. So nobody exercises how a user actually gets to a static list: open the drop-down on `cbeValueSource`, pick "Static List" and click it. I suspect that path is broken somewhere in how the combo's drop-down list reports a click back as a new edit value, and how the editor's view reacts to it. That needs a close look across the editor and the combo implementation.

I want the test to go through the same gestures a user makes. It should press the combo's button and find the list box hosted in the drop-down. It should select "Static List" and fire the list's click. It should not set the edit value directly, because that would skip exactly the wiring I suspect. The drop-down lives in a non-public `dropDown` field on `ButtonEdit`. I'll reach it by reflection from the test rather than widen the control's public surface just for testing. After the click, I assert `View(form).ValueSource` is `ValueSourceSettingsType.StaticList`. That confirms the selection propagated before anything touches the grid.

Because the parameter now starts with no settings, the grid begins empty. The test adds "1"/"Small" itself, then the bad "abc"/"Huge" row. That shifts the row it later corrects from index 2 to index 1. The accept button must still refuse while "abc" is present: a message box is answered, and the form stays visible. After the value becomes "5", saving must convert both strings to integers. Selection on its own, without the click, probably shouldn't commit a change, so the test fires the click explicitly. Switching to static list should produce fresh settings rather than reusing leftovers. The saved result should contain only what the user typed.

Beyond the test, the combo's drop-down has to turn a list click into a value change the editor listens to. The editor has to build new static-list settings when the source switches. The filter-string button then has to edit the filter on those new settings, and the filter dialog stub in the test sets "[Size] > 1". Other callers of the combo probably rely on the same drop-down behaviour, so they are worth a check.

The test should pin down that `parameter.ValueSourceSettings` is a `StaticListLookUpSettings` after saving. Its values should be exactly 1 and 5, in order, and its descriptions "Small" and "Huge". Its filter string should be "[Size] > 1". It should also pin that the bad value was refused while the dialog stayed open.